The database helper is called under many different names for the same two jobs. Some places use `dt`, `DataTable`, `get_data_row` or `db_open` to fetch a table of rows. Others use `db_execute`, `SQL(..., 0)`, `sql_execute` or `db_run_com` to run a statement. Opening and closing a connection has its own odd names too. Reading or reviewing the data code means remembering every alias and checking they all behave alike. I want every caller, including the mail-based permission processing in this file, to use one consistent pair of calls: one for queries, one for commands. No behaviour should change.

This block reads the mail table for the person `prow` between `date_start` and `date_end` when `system.option.web` is true. It walks the rows and, depending on the mail type, does several things. It checks for overlapping hourly permissions in `tb_pr1` and inserts one only when the overlap query comes back with zero rows. It marks matching history entries in `tb_pr3` and inserts into `tb_pr2`. It flags the processed mail in `tb_pr10` with `ch='done'`. Finally, if `mailSet` was raised, it reloads `dt_permission_daily`. Every database touch goes through either `sql.dt` for reads or `sql.db_execute` for writes.

The problem is not in this logic. It is the vocabulary around it. Across the project the same wrapper is reached as `dt`, `DataTable`, `get_data_row` and `db_open` for queries. Commands go through `db_execute`, `SQL` with a trailing `0`, `sql_execute` and `db_run_com`. Connections use `connexion_open` and `connexion_close`. I am settling on `Select` for anything that returns a `DataTable`, `DoCommand` for statements whose result is an `int`, and `Connect`/`Disconnect` for connection handling. In this file that means every `sql.dt` becomes `sql.Select` and every `sql.db_execute` becomes `sql.DoCommand`, with the argument strings left exactly as they are.

I considered keeping the old names as thin wrappers and only adding new ones. That would leave two spellings side by side and make the cleanup pointless. A wholesale rename makes the call sites uniform. Whether the old entry points get deleted, or kept as forwards for a while, still needs a look in the wrapper class itself and in any callers I haven't converted. I'm not changing how the SQL strings are built. `esc_sql`, the `N'...'` literals and the unquoted integer bounds `d1` and `d2` stay as they are, so the generated statements are byte-for-byte identical.

One trap in this file is that `dt_history.Select(...)` is the `System.Data.DataTable` filter method, not the database wrapper. The new wrapper name collides with it visually. I have to leave those in-memory filters on `dt_history` alone and rename only calls made on `sql`. The same goes for the `DataRow[] dh` assignments: they keep filtering the cached history, and the in-memory update of `dh[j1]` with `"M"` in the `flow` column must stay next to the matching `DoCommand` update.

Other files need the same treatment. Some callers drop the second `0` argument that `ms.SQL` took. Some replace `get_data_row(...)` with `Select(...)`, keeping the `.Rows[0][0]` read. Some switch the migration probes that rely on a query throwing. For those probes it matters that `Select` still throws on a missing object, as the old calls probably did. Otherwise the `ALTER TABLE` branches in the `catch` blocks would silently stop running. I should confirm that before relying on it. Anything that assigned the result of a command to an `int` must still compile against `DoCommand`'s return type.

For tests, I want to pin down that behaviour is unchanged. The overlap check must still skip the insert when a row already exists. A type "6" mail must still insert into `tb_pr2` and mark the mail done. A type "7" mail must insert into `tb_pr1` only when no overlapping row exists for that date and person. `dt_permission_daily` must be reloaded only when `mailSet` is true. On the schema side, a probe against a missing object must still lead to the columns being added, and one against an existing object must skip the `ALTER` statements.